The site column tests for the lookup-style column ("Depot" pointing at the "Depots" list) never check whether the field creation and field edit pages show raw text. That includes format placeholders like "{0}" or the fallback text "Non Empty String" in place of real labels. A broken resource or format string could ship without anyone noticing. The tests should fail when either shows up.

Right now the test picks the "Depots" list through ChooseList and then pulls the "All Items" view id out of the page with a regex. It saves the column, reloads FldEdit.aspx for the Depot field, and checks the web and list labels, the filter-by-view checkbox and the picker's initial value. Nothing catches a page that renders but shows unformatted "{n}" tokens or "Non Empty String". That usually means a resource lookup failed or a String.Format was skipped. All four assertions already pass in that case, because they look for specific markup and not for leftovers.

I'll add Assert.DoesNotMatch with the pattern "\{\d\}|Non Empty String" in two places. One goes right after ChooseList returns the new-field page, and the other goes on the reloaded edit page. This is a broad negative check, and I chose it over asserting every label's exact text, which would be brittle. The pattern matches only single-digit placeholders, which is probably enough here. It should not clash with real markup, but I should confirm the pages carry no legitimate "{0}" in inline script. The sibling FollowUp test gets similar label checks on the convert buttons.